The Extended UNIQUAC demo reports a mean ionic activity coefficient for NaCl that is not comparable to literature tables. The demo's headline value and its temperature sweep both print the rational (mole-fraction-scale) γ±. Published data quote γ± on the molality scale. Both outputs should report the molality-scale value, so a reader checking the demo against literature gets consistent numbers. The printed value is also matched by the program-output test, so that expectation has to follow.

Right now RunNaClExample and TemperatureSweep both call NaClMolefractions and discard the water index. They compute γ± as the square root of Gamma(iNa) times Gamma(iCl). That is the rational, mole-fraction-based mean coefficient. Literature γ± for aqueous NaCl is on the molality scale. To convert, I multiply by the water mole fraction x[iW], which already sits in the composition vector. So I keep the water index from the tuple instead of discarding it, and I scale both the single-point result and every row of the sweep the same way. I could add a helper on ActivityCoefficients. But the conversion is one factor on a single-salt demo, so doing it inline with a comment stating the convention is clearer.

Other parts of the same effort also need attention. The ElectrolyteNRTL table applies the same water-mole-fraction factor to its γ±, and adds ln x_water to its log column. The Extended UNIQUAC parameter set for Na+/Cl−/water is being replaced as well. Because of that, the printed γ± at 0.5 molal moves, and the test's expected "Mean ionic activity coefficient γ± =" line must be updated to the new figure. That test, pinning the exact formatted line, is what guards the convention. The sweep has no assertion, so it probably deserves a look to confirm values stay plausible across 273.15–373.15 K.